When several assemblies are candidates and none of them owns a view yet, neither its own assembly views nor detail views made for it, the lookup for the main assembly gives back nothing. Callers such as the update command then have no assembly to work on. The lookup should still pick one, the first, so that work like remaking missing views can go ahead.

GetMainAssemblieByOwningViews counts, for each assembly, its own views from CollectorUtils.GetAllAssemblyViews plus the detail views hosted on it from DetailViewMakeshiftAssemblyUtils.GetHostViews. It keeps only the assemblies with more than zero views, sorts by count descending and then by Id.IntegerValue, and takes the first. Because of that filter, a set where every count is zero yields null. That is what breaks the case of an assembly whose views were all deleted: there is nothing for update to rebuild views on. A test should pin this down. Delete all the views of an assembly, run cUpdateAssembly, and expect it to succeed and to remake the ElevationFront and Section views.

I am dropping the Where filter instead of having callers fall back to the first assembly themselves. That keeps the tie-break on the lowest id in one place. With every count at zero, the ordering falls through to the lowest id, which is what "the first one" means. An empty input still gives null through FirstOrDefault. I am updating the doc comment to match. The callers of this method that test for null still need a look, since they no longer get null when a set has no views. Separately, the sheet placement should take in the hosted detail views, and the sheet tests should check that.